Prescription drug details parsed from Medula pages come out wrong. Composite fields that wrap a dropdown or text box return the whole option list run together, or nothing at all, instead of the chosen or typed value. The dose is glued into one string with no spaces, so a count, amount and unit become unreadable. The Turkish-character cleanup is run over the entire page markup and matches without regard to case, which can touch markup and text it should not. Parsed values should be readable, accurate and correctly Turkish, without changing anything else on the page.

Right now the parse entry point runs `TurkceKarakterDuzenle` over the whole incoming `Txt` before `doc.LoadHtml` is called. That method walks a replacement table and applies each entry through `ReplaceAllIgnoreCase`, which scans with `StringComparison.OrdinalIgnoreCase`. So every key in the table is rewritten wherever it appears in the raw page, in any letter case: inside tag names, attribute values, scripts and all other text, not only in the fields I read. The case-blind match also means a key can hit text in a case other than the one it was written for, and the replacement goes in with its fixed case.

I want to stop changing the document and clean only the strings I take out of it. Those strings come from a few places. One is the XPath single-read helper that returns a trimmed value. Another is the loop that fills `values[nodeId]` from `ReadControlValue`. The third is the ICD-10 rows, where `kod` and `tani` come straight from input `value` attributes. Each of these gets the cleanup applied once. Once the cleanup runs on short values instead of markup, the case-blind helper has no reason left to exist. I switch to `string.Replace` with `StringComparison.Ordinal`, so a key matches only exactly as written, and I delete `ReplaceAllIgnoreCase`. That `Replace` overload needs a newer framework, so I still need to check the project's target. Other code that reads from the parsed document without going through these paths probably needs a look too. Before, it got cleaned text for free, and after this it won't.

The nested-control branch of `ReadControlValue` has its own bug. When a cell wraps a `select` or `input`, it returns `nested.InnerText`. For a select, that is every option's text joined together. For an input it is empty, because the value lives in an attribute. I change it to read the option carrying `@selected` for a select and the `value` attribute through `GetHtmlAttribute` for an input. I leave the cleanup call out of this branch. The caller that stores into `values` already applies it, and doing it in both places would clean the same text twice. One edge case remains: a select with no option marked selected now yields an empty string. A browser would show the first option in that case. Treating it as empty seems more honest than guessing.

The dose is built as `dozSayisi + dozMiktari + dozBirimi`, so a count, an amount and a unit run into a single token. I join them with a space and drop empty parts with a `Where` filter, which means adding `System.Linq`. The guard stays the same: the dose is set only when both count and unit are non-empty. The amount may still be missing, and the filter handles that without leaving a double space.

I considered keeping the whole-document pass and only fixing case sensitivity. That would still rewrite markup, and it would keep the cleanup hidden from the code that actually reads values. Cleaning at the read sites keeps the change local and makes each place that produces user-facing text explicit. The catch-all around the replacement loop stays as it is.

Tests should cover these cases. A wrapped select with one selected option should return that option's text alone. A wrapped select with none selected should return empty. A wrapped input should return its `value`. The dose should come out space-separated, both with and without the amount. Field values and ICD-10 code and description should come out with the Turkish characters fixed. Text that matches a replacement key only in a different case should stay untouched. Attribute values elsewhere in the page should not be altered by the cleanup.